Test helpers cannot start a match with a host that a test has already set up. Tests need to act alone first, then continue into a two-player match with that same host. The test-owned client should also survive scene loads, as a real client in another process would.

Today `Join` creates a plain "ClientRunner" GameObject in the active scene and adds a `NetworkRunner` to it. Any scene load probably destroys that runner along with the scene. A real second player runs in its own process, so a scene change on this side would not touch it. I want the test client to behave the same way, so I mark the object with `DontDestroyOnLoad` as soon as I create it. `Match` always calls `Host()` first, which makes it unusable once a test has hosted on its own. The reroll test needs exactly that: host, open the store with B, reroll while alone, then bring in a blue client.

I could add a separate helper for that flow. An optional `red` parameter filled with `??=` is simpler, though. It leaves every existing `Match()` call unchanged, because passing nothing or null still hosts as before. The rest of `Match` stays as it was: it joins blue, sets blue's team colour and runs the same frames.

The store test should pin down three things. The Reroll button is visible before the match. Clicking it alone does not make RandomSkillBuy_Btn visible. After `Match(red)` the Reroll button shows again with "100.0 %".